On the raider view screen, the Butcher button appears for a captured raider even when the base's meat storage is already at capacity, or when the player has only one unit. Butchering should be offered only when the meat can actually be stored and the player has more than one unit. Separately, the promotion rank boxes seem to fire their selection more than once after the screen is opened repeatedly. Each click should act exactly once.

In the branch that shows the Butcher and Release buttons, ButcherButton is shown unconditionally. So a player whose inventoryMeat on Lists.PlayerBaseList[0] has already reached PlayerOperation.CalculateResourceCapacity() can still butcher and gain nothing. It can also happen when Lists.PlayerUnits.Count is 1. I'm gating only ButcherButton on both conditions: meat below capacity and more than one player unit. Release stays unconditional. The comparison is strict less-than, so a storage that is exactly full hides the button. I'm putting the check here rather than in the butcher action because that hides the option instead of letting the player try it. The action handler probably still needs a look to see whether it enforces the same limits.

The rank box setup calls SelectButton.onClick.AddListener each time it runs. It probably runs each time the screen or promotion panel is opened, so the listeners pile up and TogglePromoteBox(0) or TogglePromoteBox(1) fires several times per click. The toggle could then cancel itself. Calling RemoveAllListeners before adding keeps exactly one listener. A test should open the promotion view twice and confirm a single click toggles once. It should also confirm Butcher is hidden at full meat or with one unit, while Release is still shown in that branch.